When a StartJob stream contains a message that cannot be parsed, the server should answer the client with an error and start no print job, even if earlier messages in the stream were valid. A job built from only part of the data, or a call that ends quietly, would leave the caller unaware that the job is incomplete.

The existing tests only drive StartJob through the generated MiraViaIntegration client, which can serialize valid StartJobRequest messages only. So nothing checks what happens when a frame in the middle of the stream is unreadable. The server probably reads the request stream in a loop and, depending on where the deserialization failure surfaces, may either start a job from the messages it already has or swallow the failure and close the call normally. I still need to look at how the handler iterates the stream and where it decides to start the job. The job must start only after the whole stream has been read successfully, and a read failure must reach the client as an error.

To write the test I need raw bytes on the wire. I will add an Invoker property to ProgramHarness that wraps the channel in a DefaultCallInvoker. With it I can build a duplex Method over byte arrays, using an identity marshaller, the service's full descriptor name and "StartJob". The test first sends a valid serialized request for an arch model, then the single byte 0xFF, which cannot be parsed as a StartJobRequest, and then completes the stream. It should check two things: reading the response stream throws an RpcException, and _program.StartedJobs stays empty. Putting the good message first is deliberate, because it catches a handler that starts the job from partial data.